A mission can probably still be set up for a unique item, such as the Vase, whose neighborhood the player has not unlocked yet. When no unique item is reachable under `maxNeighborhoodAvailable`, starting a mission should create no mission house and leave the existing mission houses alone.

The existing test ends with two mission houses, a null `mission.house`, and `lastMissionNight` at 1. I need to check how `Mission.Initialize` picks its target item and house. My guess is that it takes a unique item without comparing its `neighborhood` to `Persistence.GameData.maxNeighborhoodAvailable`. That could send the player to the Museum while only Poor is open. The fix belongs in mission selection. It should filter candidate items by the unlocked neighborhood, and when nothing qualifies it should return cleanly with `house` left null. It must not throw or spawn a house. Clamping the item's neighborhood down would be the wrong fix, because it would hide that the item is out of reach.

For the test, I cap the player at POOR and move the Vase to MUSEUM. Then I expect a null house and still exactly two mission houses. Changing a loaded prefab asset lasts beyond the test, so I wrap the change in try/finally and set the Vase back to POOR, which the test assumes is its original value. I should also confirm that the Vase is the only unique item in play. Otherwise another item could satisfy the mission and make the test pass or fail for the wrong reason.